The tests' helper for getting the player's own soldier only waits for him to be alive and possessed. When an earlier test has left him dead, down or flying, later tests either fail with "the player has no soldier" or start from a bad state. They should instead always get a soldier who is standing in the battle.

Right now Me() loops Engine.Frame() for up to 60 * 20 frames until WENet.MySoldier exists, is Alive, and is what WEBattle.Instance.Possessed points to. After that it asserts only that he exists and is alive. It never checks that he is on his feet rather than down or flying, and it never does anything to bring him back. It just waits and hopes a respawn happens. That makes the tests depend on their order: whatever state the previous test left the soldier in carries over into the next one.

Rather than making this local loop more complicated, I'll have Me() delegate to the shared Game.Soldier(WEBattle.Instance). That helper probably already handles restoring or replacing the player's soldier, and other tests likely use it, so everything gets one definition of "ready". I still need to confirm it returns a possessed, standing soldier. A useful test would kill or launch the soldier in one case and then check that the next Me() call returns one that is alive, grounded and possessed.